KeepParenting's child loops copy each loop variable into a redundant second local through a no-op cast. This clutters the code and suggests a conversion is happening when none is. The loops should read plainly and behave exactly as they do today.

In KeepParenting, both loops over the transform's children already declare the loop variable as Transform. One loop records the allowed children. The other destroys any child not in allowedChildrenList. Each loop then does "Transform tt = t as Transform" and uses tt. The cast never changes the type, and it can never yield null for a non-null t, so tt always equals t. It only adds noise and makes a reader wonder whether the enumerator might return something else. I'll use t directly in the Add, Contains and Destroy calls. The same tidy-up is going through other files that copy an array into a throwaway local before a foreach.

Behaviour must stay identical. The comment about Destroy being deferred to the end of the frame still holds, so destroying inside the foreach over transform keeps working, and I'll keep that comment. Nothing else in the class needs touching. A test can pin this down simply: parent an extra child at runtime, then check that it is destroyed while the original children survive.